The level test suite only checks that the player walks, jumps once, dies and respawns. Much of the player's movement is still untested in the hosted game: holding shift to sprint, momentum that carries the body a little after a key is released, a jump allowed just after walking off an edge but not one just after landing, dying after a fall off the edge into the void, gravity turning on a curve, the top door loading its scene, and footstep and landing sounds. I want tests that pin each of these down, because right now regressions in them would go unnoticed.

The existing jump test presses Space for one frame and expects the player to be well above the ground ten frames later. The player physics now treat jumping as something that also works just after walking off an edge, and a single-frame press no longer says what the tests mean. So the jump becomes a held key: I set Space down, run ten frames, check the height, then let Space go before waiting for landing. The host's stdin reader is being changed to allow "hold W" and "release W" alongside single presses, so holding and releasing keys is a normal way to drive the game now.

The new tests all begin in the same place: a new game, with the player grounded, no story cutscene playing and the levels manager not fading. I put that in a Play helper so each test starts from rest and not partway through the intro. A second helper, HalfASecondLeft, holds A for 30 frames, measures how far x fell, and then runs 30 more frames so the next measurement also starts from a stop.

For sprinting I compare walking against the same walk with LeftShift held, and require the sprint to cover more than 1.5 times the distance. Sprint speed blends in through runSprintParameter over sprintAccelerationTime, so I leave the ratio loose and have the message print both distances. For momentum I hold A for 30 frames, release it, record x, run 30 frames, and require the body to travel between 0.1 and 1 further. Zero drift would mean no momentum, and more than a unit would mean the body slides on forever.

The jump-buffer test has two halves. First, a short jump, then a one-frame Space press right on landing, and the player must still be at ground height ten frames later, so no jump right after landing. Second, walking with S until not grounded, then holding Space for 15 frames, and the player must be more than a unit above the ground. This relies on the floor's near edge now being at z = -14 over the void, with S walking toward it. The death test uses the same walk off the edge. The host sets fallDeathOnAir, so death comes in the air, and I assert y is below -deathFallDistance at that moment. The deathVoid sound may be a one-shot or a created instance, so I check both lists. The respawn must return the player to near the origin.

The curve test starts from Y_Negative gravity, holds A until gravity is X_Negative, and then requires the player to be above y = 1 and grounded, which shows the body really climbed the quarter pipe at x = -12 and did not just flip state. For the door test I hold S and A together until LevelsManager.loadingScene, then wait up to 60 seconds for the active scene to become Level00TheEndlessTree. That depends on the top door now calling EndSceneTrigger. Where the door sits relative to the start position is an assumption about the host level that I still need to check.

For sounds I read event paths from FMODUnity.RuntimeManager.CreatedInstances through their descriptions, returning null on failure. A second of walking must have made stepWalkGround and no landing event. Then a jump must add landingGround within five frames of touching ground. I need System.Linq for the Select and Concat calls.